Several explanatory comments in the license check provider run past the line width the rest of the file keeps, so they wrap badly in editors and side-by-side review. They should be re-flowed to fit that width, with the wording kept, so the code reads cleanly and later edits to these areas produce tidy reviews.

Three comments are too long: the one above the synchronous path explaining that isValidating is cleared even when CheckLicense throws, the one at the top of InitializeLicense about when the isInitialized flag is set, and the one in ClampRandom noting that a result outside [minValue, maxValue] from NextRandomInRange becomes maxValue. Each has one long first line followed by a short tail. I'll move the break earlier in each so both lines fit the width used elsewhere, and leave every word as it is. That matters because these comments describe exactly what the code does now, and rewording them risks making them say something slightly different. The code itself stays untouched, so this is purely layout.

No test needs to cover this, since nothing the code does changes. A test file in the same set has an overlong comment next to the GetAdapterAddress and GetMacAddress assertions, which I'll shorten to say both give the first Ethernet adapter's address. I'll also probably skim the rest of the file for other comments over the width and fold them in too.